The eat handlers in the furniture, food, drink and menu scripts check for a level change in a roundabout way. Each sets a local flag to true and then compares the next-level result against it. This makes simple logic harder to read. The handlers should state the check plainly, with no change to gameplay.

In Furniture.OnTriggerEnter, a local bool nextLevelStarted is set to true on every call. The music branch then runs only when Global.CheckNextLevel() equals it. CheckNextLevel returns a bool, so comparing it with a constant true gives the same result as testing its value directly. The local adds nothing and suggests a state that never varies. I will drop it and write if(Global.CheckNextLevel()). CheckNextLevel is still called exactly once, in the same place, after Global.Item, so any side effect it has on the level keeps its order. The music restart and the volume set to 1 stay inside that branch, unchanged.

The same pattern appears in Food, in both paths of Drink, and in GameMenu, so I will clean those up together to keep them consistent. Nothing in behaviour should change. A check should confirm that eating the last required item still starts the music once, and that other eats do not.